Many small helper methods in this interop layer declare a throwaway local (often named `tmp0_return`, sometimes `_Outbuf`), assign the outgoing value to it and return it on the next line. In one-line pass-through functions this is pure noise, and it hides what each helper actually does: reset an iterator and hand back the same pointer, forward an allocation, return a constant. The helpers should return their values directly so they read plainly. Every signature, every side effect and every returned value must stay exactly as it is. The same cleanup is being applied across the other helper files.

Each affected method follows the same pattern today. It declares a local of the return type (`tmp0_return`, or `_Outbuf` in AllocateTransformationTables), may call something such as ResetIteratorCore, ClearIteratorBase, AdvanceIteratorCore or AppInitialize, assigns the value to that local on the next line and returns it. No other statement reads or writes the local. It exists only to carry the return value, so it can be dropped without changing what any caller sees.

The change is just folding the value into the return statement. For ResetIteratorBase, ResetIteratorAux and AdvanceIteratorBase, the call on the cast pointer still runs first and the same pointer `a` is returned afterwards, so the order of the side effect and the return is kept. IdentityAllocatorRef, ForwardRandomAccessTag and RandomAccessTagCopy ignore their extra parameters and return `a`. AllocateTransformationTables returns the result of AllocateTableStorage(_Count, 0) directly. InitializeApplication calls AppInitialize on the CWinApp cast and then returns 1. _AfxInitManaged returns 0.

I considered a deeper cleanup of DefaultScalarIteratorTag and DefaultUndefinedMoveTag. Both build two default tag values, assign the second to the first and return it. Collapsing that to a single `default(...)` would be tempting, and a sibling JunctionMoveTag elsewhere already builds only one default tag value. I'm keeping this pass strictly to removing the return temporary, though, so only the `tmp0_return` goes there and `_0`/`_1` stay. That keeps the edit mechanical and easy to review across many files. A value-identical collapse is a separate question. I'm also leaving the casts such as `((ulong)(0))` and the odd type names untouched. Whatever they mean, they aren't this task's concern.

Edge cases are thin because nothing gets reordered. The points to be careful about are the methods where a call comes before the return: the call must stay a separate statement ahead of `return a;` and must not end up inside an expression. For the struct-returning tag helpers, returning `_0` directly copies the same value the temporary held. None of the methods have early returns, loops or try/finally blocks that might depend on the local existing, so removing it can't change control flow. Nothing takes the local's address either, which matters in unsafe code.

The other helper files get the same treatment with their own temporary names (`result`, `memory`, `size`, `length` and so on), including methods like GetSubLocator, where the call still comes before `return target;`. There's no need to touch call sites, because no signature, accessibility or `unsafe` modifier changes. I still need to check the remaining files for any method where the temporary is used between being assigned and being returned. A method like that is out of scope for this edit.

For tests, I'd pin down behaviour rather than structure. After ResetIteratorBase, ResetIteratorAux and AdvanceIteratorBase, the returned pointer should equal the argument, and the iterator state should show that the reset or advance by `_Off` took effect. IdentityAllocatorRef, ForwardRandomAccessTag and RandomAccessTagCopy should return their first argument unchanged. InitializeApplication should return 1 and _AfxInitManaged should return 0. AllocateTransformationTables should hand back exactly what AllocateTableStorage produces for the given count. Beyond that, building the project with no behaviour differences is the main check.